The rule suite leaves two things unchecked, and one of them is already wrong. When the runner dies the camera is meant to zoom in, but the death field of view is wider than the run's view of 32, so the camera pulls out. Nothing checks that a continue brings the run's view back. Old Damas is also unchecked: a run that starts there, or that reaches it from Water through the passengers stop, should keep the runner at road height across piece joints, with the first piece laid where the level change expects it.

The main-scene splash job already checks that the closing splash leaves the camera at a field of view of 32. It stops there. Nothing covers the death zoom or the continue that follows it. In SmoothFollow, deathFieldOfView is 40, which is wider than the run's 32. So a death makes the view wider, not tighter. The comment I want to write, "a death zooms in", would be false with that value. I am lowering the default to 25 so that a death really narrows the view. The test then touches to play, runs, places an obstacle ahead, waits until Time.timeScale reaches 0, checks the field of view is below 32, calls ContinueTheLost on ButtonsFunctionInplay, and checks it is back at 32. To reach a death at all, the boot state probably needs NewTutorialtripleRoadDone set so the tutorial road does not take over the run. I'll set it in that job.

Old Damas needs a job of its own, Job10, with two halves. In the first, I boot with TASK 3 and 30 quaretecs and assert that the RoadType is "OldDamas". The runner must pass x 110 and stay with y between -8 and -7. Together these show it crossed several joints without falling through or jumping up. In the second, I boot into Water with TASK 4 and 80 quaretecs. I push LevelsManagers.Timer forward to reach "WaterMono", then again until NewPassengers exists. Three things must then hold. RoadLists.theChosenRoad carries OldDamasAdd. It sits 42 units past the NewPassengers x. ChangeTheLevelManager.TheXPosForAfterPassengers equals its position. Finally the area becomes "OldDamasMono" and the runner is still at road height.

For this to work, the scene builder has to make Old Damas pieces shaped like the real ones. PosManagerOldDamas and NewPassengers probably reach for the piece's first child, so a plain solid with an end tile is not enough. For names starting with "OldDamasAdd", I will add an ArtPlace child that holds a PosManagerOldDamas and a blank SpriteRenderer art object. I then move the piece's current first child to the end, so ArtPlace becomes child 0 and the switch-off zone comes after it. That is simpler than teaching those scripts to search by name, and it keeps the game code as it is.

Edge cases: the timer jumps should go past the level thresholds rather than land exactly on them. The Until waits need generous limits, 30 to 40 seconds of simulated time, because the passengers stop and the level change take several frames. Both jobs end by asserting that Debug.errors is empty, which catches a missing component in the built pieces.